The event-step code no longer builds against the updated shared definitions. The config fields `room_takeway` and `time_source` no longer match the `uint` case labels used to switch on them. The room-type "no room" value and the agitated act type now have different names. Event steps need to compile again while finding rooms, interaction times and furniture animations exactly as before, because NPC behaviour depends on them.

The `Room` getter switches on `EventStepConfig.room_takeway` and `GetInteractTime` switches on `EventStepConfig.time_source`. Both compare against `(uint)` casts of `eRoomTakeway` and `eInteractTimeSource`. The config field types have probably changed so they no longer convert to `uint` without a cast. The simplest fix is to cast the switch expression to `uint` and leave every case label as it is. The other option is to rewrite each case as an enum comparison, which touches far more code for no behavioural gain. One thing to check is the field's new type. If it can be negative, the cast wraps the value and it falls into whichever default path the switch has, which is probably fine for bad config.

The enums themselves were also renamed. The empty room type is now `eRoomType.None` instead of `Null`, and the agitated act is now `eActType.Special` instead of `Agitate`. Both lookup paths keep their non-caching behaviour: a `room_type` of zero returns null, and so does a behaviour room type of `None`. I still need to confirm that `Special` has the same underlying integer as `Agitate` did. Its value is written into `_keyValues["actType"]` to match `tFurnitureAnimation` rows, so a different number would silently break the crazy-patient and `tActType == 1` animations.

Related files need matching edits for the logger module, the property field names and the effect priority. A test should cover each `room_takeway` branch and `time_source` branch. It should also confirm that an agitated patient still resolves the same animation row.